The method that builds the transfer data for employees aged 70 and over (the individual basic data plus individual social insurance data) has the generic name GetData. Among the other sibling methods, each named for what it produces, that name says nothing about its purpose. It should get a descriptive name so readers and maintainers can tell what it returns, with no change in behaviour.

At present, KjnKonenOldInfoToList wraps a call to GetData(new TransferTableModel(), userModel) in Wait. GetData is a private async method returning Task<List<object>>. Per its doc comment, it gets the basic plus social-insurance data for employees aged 70 and over, and a comment in its body says it returns an empty list rather than null when the DAO or database is unavailable. Next to the other ToList wrappers, whose helpers are named after their data, GetData stands out as too vague. I will rename it to GetKjnKonenOldInfoList, matching the KjnKonenOldInfo naming of its caller.

This is a rename only. The signature, the (tableModel, userModel) argument order, the body and the empty-list fallback all stay the same. Apart from the declaration and this one call site, I still need to search for any other callers of GetData on this class, which is probably partial. Because the method is private, the rename cannot reach outside the class. Since behaviour does not change, no new test is needed. Any existing test covering KjnKonenOldInfoToList should still pass, including the case where the DAO is unavailable and it returns an empty list.